When the last spin of a sequence finishes, the slot interface raises "spin ended" only after the host's submit callback returns, so listeners learn the spin is over late. Hosts and UI need the order to be: the spin ends, it is submitted, and only then is it ready for a new spin, with auto-spin continuing only at that point.

Today `HandleSpinEnded` sets the state to Submitting and invokes `OnDoSubmitSpin`. Its callback raises `OnSpinSubmitted` and then calls `EndSpin`, which sets Idle, raises `OnSpinEnded` and `OnReadyForNewSpin`, and runs the auto-spin logic. So `OnSpinEnded` is tied to the submit finishing. I don't want to reorder `EndSpin` itself, because the other path, a spin inside free spins or a bonus, still relies on it to do everything at once. Instead I'll split the tail of `EndSpin` (Idle, `OnReadyForNewSpin`, the auto-spin stop check and `NextAutoSpin`) into its own method. `EndSpin` calls it after `OnSpinEnded`. `HandleSpinEnded` raises `OnSpinEnded` right after entering Submitting and calls only the new method from the submit callback.

There are edge cases. During `OnSpinEnded` on this path the state is Submitting, not Idle, so listeners that read `SpinState` see that. In `EndSpin`, Idle is now set twice, which is harmless. The callback still readies the slot whether `submitted` is true or false, as before. A callback run synchronously keeps the order ended, submitted, ready. Auto-spin must not restart before the callback. A test should record the order: `OnSpinEnded` once, before `OnDoSubmitSpin`, and `OnReadyForNewSpin` after `OnSpinSubmitted`, also with a deferred callback.